When the analysis database rebuilds its cubes and the wizard then scripts a cube, the output may not reflect the cube's custom facts. The create script should carry the fact's measure columns and the dimension key columns picked for it. The rebuilt cube's data source view should also read the fact table. Without both, a custom fact on a cube deploys incomplete. A test should cover this path from rebuild to scripts.

The test class already checks the fact load script: the left outer joins to the dim tables and the aliases for the columns on the fact. It does not cover the path a user takes after editing a fact. In that path the analysis database calls RebuildAllCubes, and FileHelper.SaveWizardCubeScripts writes the cube's scripts for InstanceTargetMode.Dwh. Other work is changing how CubeObject gathers its measure groups, both deployed and read from JSON. So rebuilding a cube is probably where a fact could drop out of the cube, or where the data source view could fail to gain the fact table. I want a test that pins the whole path, not just the load statement.

I build the SalesFact fixture and mark No_ and Amount as used. I add Amount as a base measure, generate the dimension candidates from the database's dimension objects, and select the single candidate. Then I rebuild all cubes and save the scripts. The single create script, the file matching "1*.sql", should declare [SalesLine_Amount] decimal(32,16). It should also declare the selected dimension's ColumnOnFactName as int NOT NULL. Separately, the cube's DataSourceView schema should contain a fact_SalesLine table. FileHelper lives in RenveRex.Data, so the test file needs that namespace. I rely on the Single() call to fail loudly if the folder holds more than one matching script.